After switching tabs, the shop list's first entry shows the raw key "EXTRA_TEXT_015" where players should see "Premium store". The test still accepts that raw key. It should instead require the readable name, so that an untranslated premium-store label is caught as a regression.

Right now the test clicks the ShopListTabBtn and runs the PlayerLoop for two frames. It then reads each cell's storeName.Text and asserts the order "EXTRA_TEXT_015", "STORE_NAME_AMOUR", "STORE_NAME_BEF". The other two entries are still unresolved keys. That suggests the localization in this test environment is only partial, so the premium store's label is probably meant to resolve to real text while the others stay as keys. The test assertion is the only code change here. Whether the text lookup already returns "Premium store" for that key still needs a look, because the test will fail until it does.

I am replacing only the first expected string. The list length and order stay the same, and so do the two STORE_NAME_ entries. The check should pin down that the premium label is the translated string, and that sorting and the count of three cells are unchanged after the tab switch. The rest of the test, clicking the Amour cell and waiting for "Int_Amour" to load, does not change.